After a user changes the reference meta tag document through Edit, the form's lists of predefined tags still show the old entries until the form is closed and reopened. Users want to refresh those lists in place, keeping the tags they have already chosen.

The Edit handler opens the reference document at ThisAddIn.LGProLibLclz plus ThisAddIn.MetaTagsDoc through Common.wApp.Documents.Open and leaves it open for editing. The lists are filled by getPreDefinedTags from mDoc, apparently only when the form loads. Nothing reads the document again afterwards, so edits never reach the form. I will add a refresh handler that copies the Load pattern: open the document, call getPreDefinedTags, then close it. Reusing that routine keeps the parsing in one place. The handler also clears MsgText so an old message does not stay on screen.

I still need to check that getPreDefinedTags rebuilds only the predefined lists and does not clear the chosen tags. The handler has no Handles clause, so the button still has to be wired to it in the designer or elsewhere. There is an edge case: if the document is still open from Edit, Documents.Open probably returns that same instance, and closing it may end the user's editing session or raise a prompt about unsaved changes. A test should save an edit to the document, then refresh, and confirm that the new entries appear, the chosen tags remain, and the document ends up closed.